The output formatter interface makes callers spell out details that are almost always the same. Callers must pass 12 for a full-width blank line, give Brown for headings, and build per-value arrays just to apply one style, colour and alignment to merged cells. Add shorter forms for these common calls so report code is less verbose.

Right now IOutputFormatter only has PrintBlankLine(int width). PrintHeading takes an explicit Color. The merged-cell PrintLine takes an array of alignments, and the implementation also has a variant with full arrays for font style, colour and alignment. In the implementation, a per-scalar overload already spreads one style, colour and alignment across values, but it has no mergeCellsArray. So a caller who wants merged cells in a single style has to build three arrays. A caller who wants a heading of chosen width has to repeat Brown, which is already the default colour in the short PrintHeading(header). The Mann-Kendall group check writes PrintBlankLine(12) by hand.

I'll add overloads to the interface and have each one forward to the existing method. PrintBlankLine() calls PrintBlankLine(12). PrintHeading(header, mergeCells) calls the coloured form with Brown. The new PrintLine with merge cells fills arrays of objArray.Length and calls the array-based merged writer. This keeps a single rendering path. Every IOutputFormatter implementation probably needs the new members, so I still need to check for others. Tests should confirm that each overload matches the explicit call it replaces, including the 12-cell width and the Brown colour.